Loading a Dianav structure file should refuse any file that breaks Dianav_schema.xsd and accept one that conforms. Today nothing proves this, and I am not confident the validator's current resolver setting lets validation work as intended. Validation must still fetch nothing beyond the XML and schema files it opens, and a test should guard both behaviours.

SDKStructure.ReadAndValidateXML builds a validating reader. It adds the xsd to xmlValidator.Schemas, sets ValidationType.Schema, and sets XmlResolver to null so that nothing outside the two opened files is fetched. It then loads docXml and returns a bool. I suspect the null resolver does more than block outside fetches and probably gets in the way of how the schema is applied. A bad file might then pass, or a good one fail. I want to keep the same aim but still hand the reader a resolver. I will wrap an XmlUrlResolver in an XmlSecureResolver with an empty PermissionSet (PermissionState.None). That keeps outside fetching blocked without setting the resolver to null. The comment will change to match.

The method is non-public, so the test calls it through reflection, passing null for the out XmlDocument and reading it back from args[2]. I take the sample Dianav.xml from FakeHost.Data, strip VAR_REF="Var1" so it breaks the schema, and write it to a temp file. The test must show false for that file, then true for the untouched Dianav.xml with a non-null DocumentElement. The temp file is deleted at the end. If an assertion fails first it is left behind, which is acceptable in a temp folder.